When the app is paused, a life timer that has run down to zero is not saved, so the stored value is the older, larger one. If the paused app is then killed, the timer comes back at that older value and the player waits longer than needed for the next life. A spent timer should stay spent across a kill.

On pause, the code saves LifesUnlimited and TotalTimeForRestLife and then writes each of RestLifeTimer through RestLifeTimer4 only if it is above zero. A timer that is exactly zero is never written, so PlayerPrefs keeps whatever was saved earlier. After a kill, the relaunch reads that older, larger value back. OnDisable already writes all four timers with no check, while both the pause path and the quit path skip zero. I am changing each of the four checks to greater-or-equal so that zero is saved too. Negative values are still skipped here.

This goes together with the lives counter now working from the remaining timer, carrying any leftover time past zero onto the next period. That counter also resets DateOfExit while lives are full, which makes the stored timer value matter more than before.

The existing test expected a paused zero timer to leave 500 in storage. It now has to expect 0 for pause, while quit keeps 500 and disable keeps 0.